When IT settings are synced from the central server, a client row that has no ServerGuid gets updated from the central data in the same pass and then deleted at the end. The refreshed setting is lost. Rows updated during sync should survive, and only the leftover rows with no ServerGuid should be cleaned up.

Right now avai_itstring collects every local IT setting whose BranchCode_KeyCode is in ClientServerITSettingList and whose ServerGuid is null or empty. After CreateITSettingList, UpdateITSettingList(availablelist) and DeleteITSettings(deletelist) run, the code calls DeleteITSettings(avai_itstring) on the whole set. The comment even says this covers rows just updated or inserted. So any row that landed in availablelist and was also in avai_itstring gets updated and then thrown away. I want to keep those rows. I'll filter avai_itstring before the final delete and drop anything whose ID matches an entry in availablelist.

I'm matching on ID because the rows are probably separate object instances, and reference equality would miss them. The Any call inside Where is quadratic, but these lists are probably small. Rows that were newly created aren't protected by this filter. avai_itstring was queried before the inserts, so it probably doesn't hold them anyway, though that depends on GetITSettings materializing the query, which ToList suggests it does. I'll also update the comment. A test should set up a local row with an empty ServerGuid that matches a central setting, run the sync, and check that the row still exists with the updated values. It should also check that an unmatched row with an empty ServerGuid still gets deleted.